Many source files in the POS Pub project carry `using` directives for namespaces they no longer reference. These produce compiler and IDE warnings, obscure each file's real dependencies, and tie the files to assemblies they do not use. Trim each file's imports to what it actually needs, with no change in behaviour.

This file imports a cluster of namespaces under MILELOR.Cloud.POS.BLL.Service (Client, Net.Client, Entity, Entity.Params, Entity.Response), plus Model.AccountBooks, CommonEvent, CommonEvent.Model.VIPCard, Extend and Resources. None of the code in this file appears to resolve a type through them, so they are dead weight. The same holds across many other Pub files, so I am doing one sweep over the project rather than fixing each file separately. The imports still in use stay: ControlEx, Repository, Service, Utility, Regex, Concurrent and Printing. Where a file only fully qualified a base class to dodge an ambiguity, as in FrmJTVip with FrmBaseNew, I shorten the name once the extra imports are gone.

The main risk is removing a namespace that an extension method or a type lookup quietly depends on. That kind of failure shows up only at compile time, so the check is a clean build with no new errors. Behaviour should not change at all. If a removed import turns out to be the one that resolved an ambiguous name, the build will catch it too.